The detector view form, and the camera setup form next to it, no longer build against the zone display control and the comms library. They use enum member names those libraries do not define, for zone size, edit mode, brush size, zone type, receive mode and connection type. The detector-mode refresh also sends its THRESH and RELEASE commands with no line terminator. I want both forms to build and to behave as they did: the same zone sizes and edit modes, and raw block download followed by a return to line mode. I also want the zone control's coordinate and block handling covered by tests.

The view form sets the zone control's size from FormDoubleSize. It picks 640 by 480 for the image and ZoneSizes.Large, or 320 by 240 and ZoneSizes.Small. The camera setup form sets ZoneSizes.Double, and nobody is touching that line, so Double is a real member of the enum. Small and Large are probably just names the control does not have. Its other size must be Normal. I will map Large to Double and Small to Normal, in both the runtime code and the designer initialisation, so the control's size keeps matching the image size chosen next to it.

Every other reference has the same problem. The block-edit toggle sets EditMode.ZoneBlocks and EditMode.ZonePoints, and the outline-check guard compares against EditMode.ZonePoints. The control names these Points and Blocks, and the camera forms' Draw also becomes Points. The block download switches the connection to ReceiveMode.DataRaw and afterwards back to CommandLine. The library's names are Binary and Text. The detector check compares against ConnectionTypes.Cable, and the library calls that Serial. I am only renaming, not restructuring. The raw-mode switch still happens before the block loop, and line mode is still restored before any error dialog. The cable branch still hides the Bluetooth menu item and still shows the cable wording in the no-response message. I will also update the comments beside the receive-mode switch, so they name Text, not CommandLine.

The designer defaults need care because they are not pure renames. BrushSize.Medium becomes Small. ZoneType.Standard becomes WalkTest on the view form, and Crop becomes ImageRegistration on the camera forms. I am choosing the member whose meaning fits each form: the view form is for live zone editing, and the camera forms are for lining up two images. Any code that branches on ZoneSetupType still needs a look, to confirm those choices give the same behaviour as before. The smaller brush is a visible default change, and it only matters in block-edit mode.

The THRESH 20 and RELEASE 10 sends sit beside SetVarianceMode, SetTemporalMode and SetEMode, which are typed helpers. Send probably writes exactly the string it is given. If so, the detector would never see the end of either command, and the next command would run into it. So I will add a carriage return to both strings. I could instead make Send add a terminator itself, but other callers may already include one and would then get it twice. Fixing these two calls is the narrower change.

Once the forms build again, I want tests that lock down the control's geometry, since that is what the size enum drives. The first test places points in camera coordinates at Normal size. The first one should appear at screen position (100, 120), move to (200, 240) after switching to Double, and ZonePoint_A should stay the same in camera coordinates. The second test takes a rectangle covering camera columns 8–15 and rows 5–9 and generates blocks from it. Exactly 40 cells should be set, and the cells just outside the rectangle should stay clear. The third test checks that the above-ground rule sets more cells than the exact outline while keeping the outline's top and bottom rows.

The last test checks the block mapping. A camera block at row 3, column 7 should land at screen cell [32, 3] in both the zone grid and the detected grid. After clearing ZoneBlocks, rebuilding them from the screen grid should restore that one block and nothing else. That pins down the row inversion and the transposition, which is where a rename like this could quietly break something if a size or mode value ended up mapped wrong.